The SID comparison routine is hard to follow because its names contradict what the code does. The variable called "short" actually holds the longer of the XML and WMI SID strings, and the loop walks that longer one. The flags describe neither the padded sub-authority case nor the zero-skipping they control. Maintainers misread this logic easily. The names should say what each value is, and the matching results must stay exactly as they are.

Today the routine starts with strShort set to strXmlSid and strLong to strWmiSid. Whenever the lengths differ, it swaps them so that strShort always ends up with the longer string. The loop then runs over strShort, skips '0' characters that come right after a '-', and compares each remaining character against strLong through a separate index. If the index runs past strLong or a character differs, it returns -1. So "short" and "long" are backwards. isXmlSubAuthority only means the lengths differ, so one side probably has zero-padded sub-authorities. isPostProcessInvoked means "currently skipping leading zeros".

I am fixing this by renaming only: strLong and strShort swap meanings so they match their contents, the first flag becomes hasPaddedSubAuthority, and the second becomes isSkippingLeadingZeros. I am keeping the control flow and every comparison exactly as they are. When the lengths are equal, the string that is walked is still strXmlSid, so each branch assigns the same actual string to the walked role as before. I want no behavioural change here. Any real fix to the matching belongs in a separate step. A test should confirm the results are unchanged for equal strings, for a mismatch, and for a padded SID in each direction, for example a sub-authority written as "021" against "21", with the padded value on the XML side and then on the WMI side. Alongside this, the user-provisioning counter constidentityInfoInstance becomes identityInstance in the same spirit.